The gallery control subscribes to the ElementAdded, ElementModified and ElementRemoved events of the singleton GalleryRoot and never unsubscribes. Because the root outlives every control, each disposed instance stays reachable and keeps reacting to gallery changes. Disposing the control should end its subscriptions, so it can be collected and stops handling events after disposal.

Right now WireUpEvents attaches Instance_ElementAdded, Instance_ElementModified and Instance_ElementRemoved to GalleryRoot.Instance. The comment there says outright that these handlers are never detached in Dispose. Since GalleryRoot.Instance is a singleton, its invocation lists hold delegates whose target is this control. So every control that is created and later disposed stays alive until the root goes away, and its handlers probably still run on a control that has already been torn down. The fix is to detach the same three handlers in Dispose, inside the disposing branch, before components are disposed. Delegate removal compares target and method, so building a fresh EventHandler<GalleryEventArgs> for the -= works, and I don't need to store the delegates in fields. The comment in WireUpEvents also needs updating so it no longer says the handlers are left attached.

A few edge cases. If Dispose runs twice, the second -= does nothing, which is harmless. If WireUpEvents somehow ran more than once, each -= would remove only one subscription, so it is worth checking that it is called once per instance. The viewer.SelectionChanged subscription is on a child the control owns, so it doesn't keep the control alive and can be left alone. A test should create the control and dispose it, then raise a gallery element event on GalleryRoot.Instance and confirm the control's handlers no longer run. It could also check through a weak reference that the disposed control can be collected.